On the terminal forms, Mono's DataGrid throws when the user enters an empty grid that is read-only but still allows new rows, and adding rows at runtime can also misbehave. The list grids, including the count grid, should work reliably under Mono as display-only lists.

Right now gridSayim is bound to bsSayim with default settings. The grid is not marked read-only and the binding source allows new rows. After each scan the handler inserts a new Kalem at index 0 of bsSayim and then sets Position to 0. Under Mono, a read-only grid that allows new rows throws when you enter it while it is empty. The grid only shows counted items, so users never need to edit it in place or add a row through it. I'll set gridSayim.ReadOnly and bsSayim.AllowNew = false in the designer setup, with a comment saying why. Mono's DataGrid also copes badly with the row set changing under a bound grid.

I'll route the insert through YenidenBagla(gridSayim, …), which probably unbinds the grid, runs the mutation and rebinds it. Its body still needs a check. The other grid forms need the same treatment, with Add or DataSource assignments wrapped the same way. Whether Position = 0 still selects the new top row after the rebind also needs checking. Tests should pin down three things: entering an empty grid doesn't throw, the first scan into an empty list shows up, and the newest item sits on top.